The open-only filter on due dates goes by several enum names in different places: AperteNonChiuse, Aperte, RateAperte and SoloScadenzeAperte. The all-due-dates option also has more than one name. This makes the reports and forms hard to read and easy to get wrong. I want one consistent name for "only open" and one for "also closed" wherever TipologiaScadenze is checked or set.

In this report class, TipologiaScadenze is compared with TipoScadenze.AperteNonChiuse in three places. The first adds the "Solo Scadenze Aperte" selection line and, when RateAperteFinoAl is set, the date after it. The second sets the SoloAperte formula parameter. The third passes SoloAperti to the subreports. Other scadenziari, percipienti and contabilita classes test or set the same idea as Aperte, RateAperte or SoloScadenzeAperte, and use TutteLeScadenze or TutteLeRate for the opposite. The enum is being unified to SoloAperte and AncheChiuse, so every comparison here has to move to TipoScadenze.SoloAperte. Mapping each old member to the new one in place is simpler than adding aliases that keep the old names around.

The edge case is semantics. I need to confirm that AperteNonChiuse meant the same thing as the other "open" names, so that SoloAperte stays true exactly when it was true before. Persisted or default values written with the old member values probably need a look. Alongside this, ConsideraEffetti.None becomes Mai in one form, and the Contabilita and Percipienti callers change too. A test should check that selecting SoloAperte yields SoloAperte=true, SoloAperti on the subreports, and the "Solo Scadenze Aperte" text line.